The client services code fails to compile when it targets netstandard2.0, because it calls a LINQ method that this framework does not provide. The code needs to build there and must keep choosing the same second-to-last index when it sets up the first job limit.

In two places, the first pass of the loop (when jobLimit is still null) takes queueMiddle as the second-to-last element of indices by calling indices.SkipLast(1).Last(). SkipLast is missing from netstandard2.0, so this is probably what breaks the build for that target. The code indexes indices by Length, so it is an array. Taking indices.Length - 1 elements and then calling Last() gives the same element, and both calls work on netstandard2.0. Direct indexing, indices[indices.Length - 2], would also work. I keep the LINQ form so the intent stays close to the old call, and I add a short comment saying why SkipLast is not used, so nobody puts it back.

The edge cases behave as before. If indices has fewer than two elements, Last() throws on an empty sequence, just as the old call did. Both call sites get the same replacement. A test should check that queueMiddle, and so the resulting limit, is the second-highest index. It also needs to confirm that the project builds for netstandard2.0. Other files probably use SkipLast too and still need a look.